The wrappers in this file call the update procedures apupd182 through apupd189. They create each procedure on first use without handing it the wrapper's own context, so the procedure runs under a fresh default context instead of the caller's session. When a wrapper has a context, the procedure it calls should run under that same context. Callers that have no context should keep working as they do today. This applies to the normal, UDP-style and submit entry points alike. It matters because work done through the wrapper should behave as part of the caller's session, not as an unrelated one.

Each wrapper keeps a lazily created reference to its procedure, such as apupd182_externalReference. The execute, executeUdp and executeSubmit entry points each check whether that reference is null and, if it is, build the procedure with its parameterless constructor. Nothing from the wrapper reaches the procedure. The existing comment on the first wrapper says this directly: every entry point uses the parameterless constructor, and the context given to the wrapper is not passed on.

That is the cause of the problem. Whatever context the wrapper was built with is left behind, and the procedure starts under its own default one. The procedures do have a constructor that takes a context, because the generated pattern provides one and the new call depends on it. Still, I should confirm it exists on all eight procedures, 182 through 189, before relying on it.

The fix I'm choosing is small: where the procedure is created, pass the wrapper's context when it is non-null and otherwise fall back to the parameterless constructor. The fallback matters because a wrapper built without a context would otherwise hand null to the procedure's constructor. That would probably fail, or at least change behaviour for callers who work fine today. I thought about always passing context and letting the procedure deal with null, but I can't verify that it handles null well, and the conditional keeps the no-context path exactly as it is.

I also thought about building the procedure eagerly in the wrapper's constructor. I'm not doing that, because the lazy null check is used consistently across all the entry points and changing when creation happens goes beyond what is needed. The change therefore goes at the same creation point in all three entry points of every wrapper: apupd182, 183, 184, 185, 186, 187, 188 and 189. I'll also replace the old comment so it no longer says the context is dropped.

One edge case comes from the caching. The reference is created once and then reused, so the context captured on first use stays for the wrapper's lifetime. If a caller changes the wrapper's context after the first call, the procedure keeps the old one. The current code already caches the same way, so I'm leaving that behaviour as is. Another point is whether executeSubmit, which probably runs asynchronously, should share the caller's context. Passing it there is consistent with the other entry points, but whether a submitted call should copy the context instead is worth a look in the procedure's submit implementation. The other files involved probably need the matching constructor or wiring, and I'll check them.

A test should create a wrapper with a known context, call each of the three entry points, and check that the procedure it creates holds that same context. A second test should create a wrapper with no context and confirm that all three entry points still create the procedure and return the usual error code and description without throwing. I'd also check that a second call reuses the cached procedure instead of creating a new one.